Under Mono, the telnet/IP communicator control does not update. The IP box, the connect and send buttons and the status text stay in their first state when the connection state changes. The control should track the communicator live there, as it does on .NET, so users can connect and send.

Today the control binds ipTextBox's Enabled to the communicator's ConnectButtonAvailable, and probably binds the status box and the buttons in the same way. On .NET, bindings listen to INotifyPropertyChanged, so they refresh. Mono's Binding only follows <Property>Changed events, so nothing reaches the controls after the first read. The communicator also raises its changes on its socket threads, so any refresh has to run on this control's thread.

I hook the TelnetCommunicator's PropertyChanged and pass each change on through the control's own NotifyPropertyChanged. I expect that to bring the event onto the UI thread, but I still need to check it does. On the control's PropertyChanged, I call ReadValue on every binding of statusTextBox, ipTextBox, connectButton and sendButton. This is coarse, but these are few bindings. I chose it over adding a Changed event per property to the communicator, which would have to be kept in step with every property. The cast assumes Communicator is always a TelnetCommunicator. A test should start a new IP interface, connect to a local listener, and pump messages until the connect button and IP box turn disabled and the status text changes.